When a data set's point spacing is under half a second, the damping interval rounds to zero. Then setting a non-zero damping value throws a DivideByZeroException and breaks the measurement view. Setting the damping should not crash in this case. The log value should fall back to 0, as it already does when the damping value itself is zero.

In the ActualDamping setter, m_DampingLog is computed as Math.Log10(m_DampingActual / DampingLinInterval). The division is integer division, so a zero interval with a non-zero value throws. A zero interval is reachable. Initialize sets DampingLinInterval to (int)(PointDistance.TotalSeconds + 0.5), so a spacing of 0.4 s gives 0, and DampingLinMax then becomes 0 too. The existing ternary already maps a zero actual value to 0. The smallest fix is to extend that condition so a zero interval also yields 0. I'd rather do that than clamp the interval to at least 1 in Initialize, because that would change DampingLinMax and the slider range for every fine-grained data set. I'll also update both comments to say the conversion yields 0 instead of throwing.

Other places that divide by the interval, such as a log-to-linear conversion or UpdateDamping, still need a look. The old Initialize comment mentioned the log/linear conversions dividing by zero, and this fix only covers the linear-to-log direction. A test should pin two cases: setting ActualDamping to a non-zero value with DampingLinInterval 0 gives DampingLog 0 without an exception, and interval 2 with actual 25 still gives roughly 1.08.